The project does not build. PropResourceDef and PropRipCut are each declared twice as ordinary classes in the same namespace. One declaration holds the fields, a private constructor and an Instance accessor. The other derives from AbPropResouece and has its own constructor and singleton region. Each needs to become one working type that still derives from AbPropResouece, has exactly one way to get its instance, and still fills its INI key names from AbComConst.

In this file, PropResourceDef keeps a static _instance and an unlocked lazy Instance getter. Its private constructor is the only place that assigns the key-name fields (ProductNo, RipVersion, CancelKey from INI_CANCELLEY, ExpityDate from INI_EXPITYDATE, UsageDate and the others). The other declaration derives from AbPropResouece, sets ar to CLASS_NAME in its constructor and has a "Singleton処理" region. The compiler rejects two non-partial declarations of one type. PropRipCut has the same split, with mMyFormatVersion, _cancelKey and _formatVersion set in its own private constructor.

I could delete one declaration outright, but the fields and property accessors live here while the base class, ar and the singleton region live in the other. So I mark both declarations partial and let them merge. Merged, they would then carry two parameterless constructors and two Instance members. I drop this file's constructor, _instance and Instance, and move the key-name assignments into the other constructor, after ar is set, so one constructor does all the initialisation. The static constructor stays here; I still need to check that the other half does not declare one too. I also need to confirm that its singleton region really supplies an Instance accessor that callers can use. Some names the build needs, such as ActionDefine and ActionInformation, appear to be missing and have to exist as well. A test should check that Instance returns the same object on each call, that each key name equals its AbComConst constant, and that PropRipCut's cancel key and format version are set.